On the payroll-to-ledger posting screen, the undo/redo history of edits is wrong in two ways. A snapshot of the debit and credit rows for a group also picks up rows that belong to other groups, so restoring a step can bring back rows from the wrong group. And after undoing a few steps and then making a new edit, the old "future" steps remain in the history, so redo can jump to a state that no longer follows from the current one. Each snapshot should hold only the current group's rows, and making a new edit after an undo should discard the steps that were undone.

Right now the snapshot code walks every row in args.dataSet.PlaceFinancijsko twice, once for the debit side and once for the credit side. It skips rows whose Sifra, account (KontoDugovna or KontoPotrazna), SIFRA_MJESTA_TROSKA or posting cost centre (MjestoTroskaDugovna or MjestoTroskaPotrazna) is blank, and collects the rest into dugovne and potrazne. Nothing checks which group a row belongs to, even though the code sits inside a loop over items that each carry a GrupaID. So every item's snapshot probably collects the same full set of rows, across all groups. I add fin.GrupaID != item.GrupaID as the first skip condition on both sides. That keeps the two sides symmetric, as the comment already promises, and means a restore only touches rows of that group. The duplicated Sifra check is redundant but harmless, and I leave it as it is.

The second problem is the step list. listaKoraka always gets the new Koraci appended, and indexKor is then set to the last position. If the user has undone steps, indexKor sits before the end, so the new snapshot lands after stale future states, and redo would move through them. The usual fix is to cut the list at indexKor + 1 before appending. I guard the RemoveRange so it only runs when indexKor + 1 < listaKoraka.Count. That covers the normal case where indexKor is already at the end. I still need to confirm that indexKor starts at -1 or the last index when the list is empty. With -1 and an empty list the guard is false, which is fine.

Tests should cover three things. With two groups loaded, a snapshot for one group must contain no rows of the other. After edit, edit, undo, edit, the list must hold two steps and indexKor must point at the last one. Redo at that point must do nothing.